The XML generators fail when the storage and online locations in the configuration cannot be opened exactly as written on the machine running the DLL. This affects the competition XML writer and the copies it publishes, and the same problem exists in the CSF and PB3 generators. Writing the file, copying it to the online folder, making the per-competition copy, and later reloading it to change the FN and FG attributes or to scan its contents should all reach the intended files. Error and success messages should keep showing the configured locations users recognise.

In Mdl_Xml_CNC every file operation builds its path by plain concatenation and hands it straight to the framework. The writer opens a StreamWriter on Datos_DLL.Unidad_Almacen & sDirectorio & sFichero_CNF with append False and UTF8. The publishing branches call File.Copy from that store path to Datos_DLL.Unidad_OnLine & Datos_DLL.Directorio_OnLine. Another File.Copy creates the sFichero_CNC copy, whose name carries the five-digit idCompe, in the same folder, and that copy is published online too. Later, CNC_Cambiar_Atributos_FN_FG calls db.Load and db.Save on sDirectorio & sFichero, and the scanning routine opens a StreamReader on sFic. None of these calls adjusts the string, so whatever the configuration holds is what the OS receives.

The cause is that the configured drive and directory values are probably not always a form the local file APIs accept as-is. The mismatch may be in how the drive is written, in separators, or in how the pieces join. Concatenation then produces a path that points at the wrong place or fails, and the code ends in the catch blocks that report it can't open or copy the file. I plan to add one helper, RutaLocal, that turns a composed path into its local form, and to call it at each I/O boundary.

I prefer that to rewriting Datos_DLL.Unidad_Almacen or Unidad_OnLine once at load. Those strings also feed user-facing text. The open-failure message, the copy errors, and the "ERROR al leer el fichero" and "ERROR al grabar el fichero" messages all interpolate the raw values, and the other modules' "FICHEROS GENERADOS EN" message does too. Mutating the globals would change what users see and could affect other consumers I still need to check. The helper also takes the full concatenated path, not just the drive. Any translation that depends on how drive and directory join then happens once, on the final string. So I leave every sMensaje as it is and wrap only the argument passed to StreamWriter, File.Copy, XmlDocument.Load and Save, and StreamReader.

Both ends of each copy need wrapping, since in the publishing copies source and destination come from different configured roots. The helper has to be a no-op for paths that are already local, or the installations that work today could break. It also needs care with empty or trailing-separator values. In CNC_Cambiar_Atributos_FN_FG and the reader, the caller probably passes a path already built from the store root. Wrapping there must stay harmless if a caller has already converted it, so the helper should be idempotent. The same substitution is needed in Mdl_Xml_CSF, both its variants, and Mdl_Xml_PB3, including PB3's FileCopy to the online folder and the CSF phase copy that uses Replace on ".Xml". I should also search for other direct opens of these paths that I might miss.

A test should configure store and online roots that need translation. It should then confirm that the CNF file is written, copied online, copied under the idCompe name, and published. It should check that FN and FG are loaded and saved in place, and that the scanner reads the file. It should also check that the messages still show the configured paths. A second test should use plain local paths and expect exactly today's behaviour.